The play scripts can only move the player's ship with "sail X Z". That verb asks the zone's pathfinding grid for a route, so it keeps to navigable water. Some scenarios need the ship driven straight at given points, sometimes several in a row, even where the grid would never go, such as onto a shore so the ship runs aground. They also need the ship to stop once there. The wanted script verb is "steer X1 Z1 X2 Z2 ...". It should steer at each point in turn the way a player works the helm, then brake. "sail" should behave as it does now.

Today `Sail` parses X and Z and builds the end position from the type of the ship's position. It runs `Pathfinding.instance.ExecuteQuery` and walks the path in one loop: n starts at 2 and steps by 2 while `n == 2 || n < path.nodeCount + 2`. Each target is either node n or, once n passes the node count, the end point. Inside is an inner loop of up to 100 taps. Each tap compares the squared distance with 9 for a node or 4 for the end. It works out the signed angle to the target from the ship's forward vector and holds A or D for 0.05 when the angle is beyond 15 degrees, or W for 0.25 otherwise. The steering is fine. It is just buried inside the path walk, so nothing else can use it.

The new scenario, a ship that runs aground and then gets repaired, needs the ship pushed toward a spot on land. A path query would refuse that or stop short, so `sail` cannot do it. I want a second verb that uses the same helm logic but has no chart. So I pull the per-target loop out into `Helm(x, z, near, taps)`. It taps until the squared distance is under `near`, or until the taps run out. `Sail` and the new `Steer` both call it. I considered adding a flag to `Sail` to skip the query, but the path walk and the direct points are different shapes of input. A shared helper keeps each verb short.

`Steer` takes pairs of coordinates and calls `Helm` with near 4 and 300 taps for each pair. A trailing odd value is ignored because the loop needs `w + 1 < a.Length`. Then it issues "hold S 1" so the ship really stops. A scenario that checks state right after arriving, or that expects to sit aground, should not drift on. I allow more taps than `sail` gets because a straight run may be long, with no intermediate nodes to split it up. Running aground may also stall progress, and the cap has to end that.

Rewriting `Sail` on top of `Helm` has to keep its behaviour. It loops n = 2, 4, ... while n < nodeCount, steering to each node with near 9 and 100 taps, and then always steers to the end with near 4. The old condition gave the same sequence: intermediate even nodes, then the end exactly once, even when the path has fewer than three nodes. `Helm` reads `MyPlayer.myShip` afresh on every tap instead of holding one reference. That costs little and probably stays correct if the player's ship object is replaced while the helm is working. I also add a small `F` helper for invariant-culture float parsing, because both verbs parse coordinates.

`Steer` is registered next to `Sail` in `Run`, so every script can use it without its own setup. Other changes go with this one. The projectile and target prefabs move to the ignore-raycast layer so they stay out of the raycasts, the combat tests are reworked, and build tests are added. The new repair test is the consumer that drives the ship aground with "steer".

The tests should show three things. "steer" brings the ship to within 2 of a point the grid would not route to, and the ship is stopped afterwards. Several pairs are visited in order. Existing scripts that use "sail" still arrive where they did before.